New players are about to be started on a first tutorial automatically. Once that happens, every test that begins from a fresh start would have the tutorial running and interfering with its steps. Fresh-start tests need a clean game by default. Tests that cover the tutorial itself must still be able to play it.

Today FreshStart in GameFixture resets the engine loop, clears PlayerPrefs, deletes every file in the server directory and calls Restart. With nothing saved, the game loads a brand-new player. Once GameStart plays the first tutorial whenever its play count is zero, every fresh start will have that tutorial running. Existing tests never expected it and would probably be blocked or disturbed by it. I could set some saved state so the tutorial counts as played, but that couples the fixture to how Tutorials stores counts. Instead, I'll find the Tutorial instance after Restart and call Stop on it.

This goes behind an optional parameter that defaults to false. Existing callers keep their behaviour unchanged, and tutorial tests can opt in. The lookup assumes exactly one Tutorial object exists after Restart. FindObjectOfType would return null, or an arbitrary instance, if that ever changes. A test should confirm that the tutorial is not running after FreshStart() and is running after FreshStart(true).